The shop test setup reads the shop card grid's transform before adding the layout components to that object, then uses that same reference to move the grid's children up to its parent. That reference may no longer be the object's live transform by then. The setup should use the grid's current transform so the shop builds reliably in tests.

The build callback for ShopScreen takes cardSelector.shopCards.transform first. It adds ContentSizeFitter and GridLayoutGroup through that transform's gameObject, then walks the transform's children and reparents them to grid.parent. Adding UI layout components probably turns a plain Transform into a RectTransform. If so, the cached Transform is stale: its children and parent may not be the object's real ones, and the reparenting loop could act on the wrong object or on a destroyed one. The new treasure test handles this the same way, by reassigning cardsHolder from its gameObject's transform after adding layout components.

So I'll hold the GameObject and add the components to it, and only then read its transform for the loop. This is better than keeping the old order and reading the transform again, because the order itself makes it clear. The startup harness has the same callback for ShopScreen and needs the same fix. A test should show that after the build the grid's children sit under the grid's actual parent and that the shop still runs.